PlanarShadowLightDynamicState.Equals compares its Transform by reference. Two states whose transforms have the same values but are separate instances therefore count as unequal. Equality should compare the transform by its value, the same way the other members are already compared. Then states that are really identical compare as equal, and change detection or lookups that rely on Equals behave correctly.

Today Equals casts both Transform values to object and compares them with ==. That is a reference check. If Transform is a class, only the same instance matches. If it is a value type, each side is boxed separately and the check always fails. Either way, two states with equal matrices fail equality. The other members (ShadowMask, AttenDistance, InnerAngle, OuterAngle, Enable, FieldFlagChanged0, UseAsDirectionalShadow) use plain ==, and those are fine.

I'll switch the Transform check to object.Equals(a, b). It handles null on either side and dispatches to the type's own Equals, so boxed value types work too. I could remove the cast and use == directly, but that only compares values if the type overloads the operator, and I haven't confirmed it does. The same cast pattern appears in sibling state classes (the locator, decal, rime screen and film grain states), so those probably need the same fix. GetHashCode should still get a look to confirm it hashes Transform by value, so equal states hash the same. A test should build two states with separate but equal Transform instances and assert they are equal. It should also assert that a difference in Transform makes them unequal, and that null handling works.